In the reel symbol container, the local variable holding the list index of the first visible row is named `middle`, yet it is not a midpoint. With 25 symbols and 3 visible it is 21, the start of the visible rows. The misleading name makes the replace and active-symbol code harder to follow and easy to get wrong. It should be named for what it holds, with no change in behaviour.

Two places in ReelSymbolsContainerController compute reelSymbolsContainerSymbolCount - activeSymbolsContainerSymbolCount - 1 into a local called `middle`. The replace path adds yPosition to it to find the entry to remove and reinsert. GetActiveSymbols loops i from 0 to activeSymbolsContainerSymbolCount and reads symbols at `middle + i`. The comments already say the visible rows start there, at entries 21 to 23 for 25 and 3. So the value is the index of the first active row, and calling it `middle` invites someone to "fix" it toward a real midpoint. I'll rename it to firstActiveIndex in both methods.

I'm keeping it a local in each method rather than pulling it into a shared helper. That keeps the change a pure rename that is easy to review, alongside the similar variable renames elsewhere in this pass. The arithmetic stays exactly the same, including the -1 offset, so no edge case moves. A test should pin that GetActiveSymbols still returns entries 21, 22 and 23 for 25 and 3, and that replacing at yPosition 0 still touches entry 21.